Test setup that saves a game assumes a storage device has been chosen. One test class starts new games without choosing one. Without a device, a save waits for it and the next save waits for that one, so tests that save can stall or depend on which tests ran before. Tests also need to start from fresh save slots on disk, whatever another test class saved.

Right now the helper that starts a new game checks whether Global.device is null. If it is, it goes to the title, presses Enter and advances two frames, because the device is picked when START is pressed there. That logic sits inline in NewGame, so other test classes that build their own NewGame never choose a device. Per the comment I'm writing, a save made without a device waits for one, and the next save waits for that save. A suite that runs such a class first can probably get stuck, or behave differently depending on test order.

I'll move the device check into its own public static helper and have Play's NewGame call it, so the behaviour there doesn't change. The other test class's NewGame will call it before deleting its save. Copying the check into each class would drift over time, so I'd rather share one helper. The helper only acts when no device is set, so calling it repeatedly costs nothing. Separately, the front-end tests get a constructor that runs Fresh, so each test starts from clean slots. A test should pin down that a new game started from a class that never visited the title still saves without hanging.